Content polling hits the patch server far more often than intended. Once the first PollingTime has passed, polling is re-enabled on every update, so the server keeps getting check requests. Polling should ask the patch server about once per PollingTime and no more.

In PatchManager's update, polling is re-enabled when PollingTime is positive and more than PollingTime has passed since _fLastPolling. Once that first interval runs out, the condition stays true on every following frame unless something pushes the timestamp forward. As a result, EnablePolling keeps firing and the patch server is asked again and again. The simplest fix is to set _fLastPolling to Time.time at the moment the condition triggers, so the next re-enable waits a full PollingTime. Other places may also touch _fLastPolling, and a poll that finishes late could shift the interval, so that still needs a look. Resetting the timer right where the check is made keeps the cadence tied to the decision itself.

The test boots the game with group 3 assigned, since that group's content comes from the patch server. It sets PollingTime to 100, which is longer than one pass over the groups. It waits for the first POST to /patch/check, then runs 150 more seconds and checks that no more than 2 further check requests were made. That bound pins down the regression while still allowing for one pass's worth of requests.